The MPP test helpers still refer to message-type and phase-type members under their old names. Examples are MsgType.SignalStrength, MsgType.ShutdownPkt, MsgType.AckPkt and MsgType.ControlError, and Phase_Type.MPP_PowerTransfer. The shared enums now use renamed members, such as Signal_Strength, Shutdown, ACK, Control_Error and MPP_Power_transfer_phase. The test-case code needs to use the current names so the project builds again. The tRestart-after-illegal-packet check must keep matching the same signal-strength, shutdown and coil-power packets as before. This includes the VRECT measurement during restart.

This helper locates packets that follow the 360 kHz XID. It takes the first SignalStrength, MSM_ServiceRequest, Configuration_DataInRsp or Press_Signal message after the XID start as the illegal packet for Tterminate timing. It also finds the first ShutdownPkt after the XID as coilTonLim. After the restart ping it finds the next SignalStrength and uses it for the VRECT measurement. Those filters compare msgType against MsgType.SignalStrength and MsgType.ShutdownPkt, and the MsgType enum now uses the names Signal_Strength and Shutdown instead. The fault is in naming only, not in the logic.

I am renaming the references, not adding aliases to the enum. The other helpers are being moved to the new names in the same way: AckPkt becomes ACK, ControlError becomes Control_Error, and the MPP_PowerTransfer phase becomes MPP_Power_transfer_phase. Keeping two names for one value would let the old spelling creep back in. I leave the conditions, the time comparisons against _360kHzXID.dStartTime and pingAftIllegal.dStartTime, and the members that keep their names untouched. Those are MSM_ServiceRequest, Configuration_DataInRsp, Press_Signal and CoilPwr_VPeak. MsgDecodedEnum.AckPkt in a sibling file is a separate enum, and the other edits leave it alone. I still need to search the whole solution for any remaining old names the compiler points at.

One thing needs checking. If the rename also changed the numeric values, or how the decoder assigns these types, the filters could silently match nothing. coilTonLim or SignalStrength would then be null. A test should feed a captured log through this helper and confirm it picks the same illegal packet, shutdown and post-ping signal-strength message as before. The tRestart and VRECT results should also match the earlier ones.